The search parameters settings page refers to the settings model through a terse single-letter alias, `O`, instead of its real name. That makes the code harder to read and search, and it is inconsistent with the rest of the project. The class should use the settings holder type by its real name, with no change in behaviour.

Right now the file imports `Mosaik.Schema.SettingsHolder` under the alias `O`. That alias appears in the `_settingsHolder` observable field, in the `RenderSettings` parameter and in the `SaveSettingsAsync` parameter. A reader meeting `SettableObservable<O>` has to scroll up to the using block to learn what `O` is. A search for `SettingsHolder` also misses these uses. Nothing is broken; the problem is only readability.

I could keep an alias with a longer name. It is cleaner to import the `Mosaik.Schema` namespace and write `SettingsHolder` directly. Importing the whole namespace brings all its types into scope, so I need to check that no type in it clashes with a name already used here from Tesserae, TNT or `Mosaik.Settings`. If the build shows an ambiguity, I would qualify that single reference. Every use of `O` has to be renamed or the file won't compile, so the compiler will catch any I miss. There is no runtime change, so the only check needed is that the project still builds and the page still loads and saves settings as before.